The shared level-building test helper is hard to read and extend. It hides the Bgm child behind a second lookup by name, and it switches the ControllerManager, GameUI and MoveTargetPosition objects off and back on around their setup with no clear reason. New suites for stage skins and the tutorial will build on this helper. Before they land, it should say plainly what each scene object is and how it is wired. The built scenes must behave as they do today, and every existing level test must still pass with no logged errors.

Right now the helper creates the Bgm child and adds its AudioSource, then finds it again with sound.transform.Find("Bgm") to add BgmSoundProcess. Holding the child in a local does the same thing more directly. The ControllerManager object, the GameUI counter built for the GET_ITEM and GET_KEY styles, and the MoveTargetPosition object are each set inactive, given their component and references, and set active again. That pattern defers Awake and OnEnable until the fields are filled. It only matters if one of those scripts reads attackCamera, scrollCamera, item2dObject, key2dObject, moveToTargetObject or showKnifeObject in Awake or OnEnable and not in Start.

Before I drop the toggling I still need to check those three scripts. My guess is they read the references in Start, or later in Update. Start runs after the helper has finished wiring and before the first frame, so the deferral buys nothing there. If any of them does read a reference in Awake, I keep the toggle for that one object. The Player object reads far more state during its setup, so I leave its active=false as it is. The tutorial tests keep the toggle on their own TutorialText hint for the same reason. For ControllerManager I keep the component itself in the local rather than its GameObject, because only its two camera fields are ever touched.

Nothing outside this helper has to change. The skins and tutorial suites call BuildLevel, StartGame, Frames, Tap, Walk, Zone and the shared accessors. The existing level tests are the check that counts. A GET_ITEM or GET_KEY stage must still show its item or key counter. Camera switching through ControllerManager must still work. Walking must still drive the target marker, knife and trail. Each of these should end in NoErrors, so a null reference raised early in Awake would show up as a failure.